Placing a geometry of this kind with its default size makes each new shape bigger than the last. The stored default is scaled on every placement and never reset. Each placement should produce the same scaled size, so repeated insertions stay consistent and predictable.

Right now ToDefaultElement3D overwrites DefaultGeometrySize with the size multiplied by Rate and then calls the base implementation. Because the product is written back into the stored property, every call compounds. The comment already describes it: 2, then 5, then 12.5. The root cause is using the shared property as a scratch value. The base ToDefaultElement3D probably reads DefaultGeometrySize to build the element, so I can't just compute a local scaled size and pass it in without changing the base signature. Instead I save the original, set the scaled value for this one call, and put the original back in a finally block. That way an exception from the base call can't leave the property inflated either.

One caveat is that this isn't thread-safe if placements run at the same time. That's probably fine for UI-driven placement. A test should call ToDefaultElement3D several times and check that every element gets the same size, original times Rate, and that DefaultGeometrySize is unchanged afterward.